The comments in the controller-session code are full of internal tracking tags: D-4, R1, CFT-1, CFT-7, F-2, F-4, D-F2, and "RUN-block" phrasing. These refer to old planning documents and review rounds. A reader who opens the code today cannot decode them, and the tags distract from what the comments actually explain. Please clean the comments so each one stands on its own and describes the behaviour in plain terms. No behaviour may change: the polling, handshake timing, slot ownership and timer handling must stay exactly as they are. Do the same sweep in the presence-monitor code that hides our own virtual pads.

The file holds `PassthroughEngine` and `RemapSession`. Today their doc comments and inline comments carry reference tags such as "D-4", "mapping-refactor R1", "CFT-1", "F-2", "D-F2", "F-4" and "CFT-7". They also describe sessions as "RUN-block" pad sessions or "RUN" pads. Those labels only made sense next to a spec and review notes. In the code itself they say nothing. "RUN-block" in particular suggests a concept a reader would go looking for as a type or mode. Here it just means one pad's session, or a virtual pad ColdPulse created.

My plan is to rewrite wording only. I delete each tag and rephrase around it so the sentence still reads naturally. In a few places the tag is the whole reason a sentence exists. One example is "F-2: record the exact Sony DS4 id…", where I keep the sentence and just capitalise it. Another is the `_timerRaised` block, where "F-4 … (CFT-7)" becomes "balance the timeBeginPeriod(1) this session requested". Where "RUN" qualified a noun, I drop it: "virtual X360 pads", "virtual DS4 pads", "all concurrent sessions", "each pad's session". The `RemapSession` summary becomes "One pad's remap session", which names what it is without the old block vocabulary.

I could instead have replaced the tags with longer explanations of each decision's history. That would bloat the comments. The surviving text already states the reasoning that matters. The X360 handshake comment still explains that Connect() returns before the new XInput slot is attachable, so a one-shot diff would miss it. The Sony comment still says it polls up to ~375 ms. The history behind the tags does not help anyone maintaining the loop.

I have to be careful that nothing executable moves. The loop bounds stay as they are: 10 tries for the Xbox 360 slot, 15 tries for the DS4 id. The baseline sets, the `OwnedVirtualSlots` and `OwnedVirtualDs4Ids` statics, the removal of owned entries on stop, and the `timeEndPeriod(1)` call all stay unchanged. The timing numbers in the comments ("~200 ms", "~375 ms", "~1 ms") stay too, because they describe the code, not the tracking scheme. The trailing comments on `_client` and `_loop` keep their meaning: the client is shared across sessions, and each session owns its own worker.

The same tags appear in `ControllerManager`, which hides owned virtual pads: FR-6, FR-7, CFT-1, CFT-3b, F-3, F-4, F-6 and FR-B. I sweep them there too. Leaving half the references behind would defeat the point. In the comment about hiding owned XInput slots, the "(CFT-3b); … (F-6)" pair turns into a dash-joined sentence. The `RemoveAfterMisses` and debounce comments lose their tags but keep their explanation of the miss debounce. Other files in the project may still carry these tags. A quick search for patterns like "CFT-", "F-" followed by a digit, and "RUN" in comments is worth doing afterwards.

There is nothing behavioural to test. The check that matters is that the build is unchanged and every edit is confined to comment text. Existing session and presence tests should pass untouched. A reviewer can confirm that only comment text moved and that no statement, literal or loop bound changed.